The main menu test names and the file's header comment carry job codes (M1, M6 to M10) that mean nothing to someone reading the test output or the file. The codes come from a numbering that isn't documented next to the tests. They also leave a gap that looks like missing coverage (M2 to M5). I want the tests named only by what they check, so failures read clearly. The header should describe the file as covering the main menu's screens. The test bodies and their assertions should stay exactly as they are.

Right now the header comment says the file covers "the main menu's jobs (M1, M6 to M10)". Each [Fact] method in MainMenuTests starts with one of those codes, for example M1StartLoadsTheSavedGameOnceSignsInAndShowsTheMenuOrTheGarage or M10RateSharesAndQuits. The descriptive part of each name already says what the test exercises: startup loading, store pages and billing, stage selection, achievements, leaderboard, and rate/share/quit. So the prefix adds nothing for a reader. It ties the names to a numbering that probably lives somewhere else and can drift. The jump from M1 to M6 also invites the question of where M2 to M5 went.

The simplest fix is to drop the prefix from each method name and reword the header to talk about the main menu's screens. I'm not going to rename further or regroup the tests. The existing descriptive halves are already precise, and changing more would make the rename harder to review. I'm also leaving the test bodies alone: the Launch calls, the s.Do taps on paths like Canvas/MainMenu/Store, and the assertions all stay the same. The behaviour under test doesn't change.

Because these are xUnit facts found by reflection, renaming the methods doesn't break anything in the runner. What can depend on the old names is anything outside the code that filters or reports by test name, such as a CI filter, a README, or a doc mapping M-codes to tests. That still needs a look across the project, and I'll search for the old names before renaming. The new names must stay unique within the class, and they do, since each descriptive part differs. No new test is needed. The proof is that the same six tests still run and pass under their new names.